The COM event-provider classes in the GalvoMex namespace, one for _IImportEngineEvents and one for IDataSourceEvents, wire up their connection points and event subscriptions in a roundabout way. Each call that returns a value through an out parameter writes into a throwaway local, which is then copied onto the field where the value actually belongs. This adds noise to code that is already hard to read, and it leaves room for the local and the field to drift apart. The wanted outcome is setup and subscription code that is direct and shorter, with exactly the same behaviour as today.

In both providers, Init declares a local UCOMIConnectionPoint pCP set to null, passes it as the out argument of FindConnectionPoint, and then assigns it to m_ConnectionPoint. The add handler works the same way: it declares int pdwCookie = 0, passes it to Advise, and copies the result into sinkHelper.m_dwCookie. C# allows a field to be passed as an out argument, so I can give m_ConnectionPoint and sinkHelper.m_dwCookie straight to the calls and drop the locals. I am only simplifying the code here, not fixing a bug.

The main thing I need to check is the failure path. With the local, a FindConnectionPoint that throws leaves m_ConnectionPoint as it was. With the field passed directly, the runtime interop layer could in principle write the field before the exception surfaces. Init is only called when the container has not been set up yet, so the field should still be null either way, and a later retry would overwrite it.

For Advise, the cookie field sits on a freshly created helper that is not yet in m_aEventSinkHelpers. The existing comment says a failed Advise leaves nothing in the list, and that stays true because the Add still comes after Advise. m_dwCookie has to be a plain field, not a property, or it cannot be passed as out. I should confirm that on both sink helper types. Nothing outside these two providers needs to change.

A test should subscribe a handler to each provider and check that the event reaches it. It should then unsubscribe and check that Unadvise received the same cookie that Advise returned, so nothing is left registered. It should also check that a failing Advise leaves the helper list empty.